The visualisation editor cannot get some of the services its new features need through its static dependency access. These features are undo of in-place text edits, an optional generic interface extension provider, a change listener for two-dimensional array complex properties, and the painter type that generated visu assemblies bring. The editor needs to obtain them in one central place, and it must cope when a plug-in does not supply the optional ones.

The static class in PELTELOR.ElreVia.VisualEditor already exposes the VisualElementRepository through a lazily built DependencyBag held in s_bag. The editor is gaining in-place text editing, whose changes it records as ModifyVisualElemTextAction through an undo manager. It also needs a table data array updater and an optional offline painter type, and none of these can be reached today. I follow the existing pattern and add thin static members that delegate to providers on s_bag.Value. CreateUndoMgr and CreateTwoDimensionalArrayComplexPropertyChangeListener create new instances on each call, because each editor wants its own instance rather than a shared singleton.

Two of the dependencies are optional. Where no plug-in supplies the provider or the type info, the provider can be null. TryCreateGenericInterfaceExtensionProviderImpl then returns default, and GeneratedAssemblyBasedOfflinePainterTypeOrNull returns null instead of throwing. Their names say so, and callers must check for null. DependencyBag needs the matching provider fields, probably with the optional ones marked as optional. A test should pin down the null results when the optional providers are missing, and that each Create call yields a new instance.